Several commands in the console misbehave. When reading a file for display fails partway, for example on a file too large to read in one go, the file handle stays open and the file remains locked. One output command silently does nothing when it fails, with no message. `net info` reports interface states wrongly: an interface that is up shows as receiving, a down one shows as sending, and a missing one shows as ready to send. Typing `WSE` as a command still loads WSE.dll as a plugin, although that file is meant to be refused. Each of these should behave correctly.

The two file-display paths open the file with File.Open, wrap it in a BinaryReader, read `Convert.ToInt32(br.BaseStream.Length)` bytes, and only then call `br.Close()`. The surrounding try already expects failures. File.Open can fail on a locked file, and Convert.ToInt32 throws for files over int.MaxValue bytes. If the open succeeds and the conversion or read then throws, control jumps to the catch with the stream still open. The handle stays alive until finalization, so the file remains locked after the command has reported failure.

I'll put each stream in a using block. In the first path the Echo can stay inside the block. In the second, the buffer is needed afterwards for the StringBuilder loop, so I'll declare `buf` before the block and fill it inside. That way the file is released before the formatting work starts. I'll keep the existing `br.Close()` because closing twice is harmless. I'll also leave the catch behaviour alone, since a file that fails to open still goes there as before.

Further down there is an output step whose catch block is empty, so a failure is invisible to the user. The other commands report through Echo, so this one will echo "出力に失敗しました". I'm not changing what is attempted, only making sure a failure is reported.

In the `net info` switch on OperationalStatus, several labels don't match the enum values. Up printed "受信中" (receiving), Down printed "送信中" (sending), NotPresent printed "送信可能" (can send), and LowerLayerDown printed "インターフェース上で動作中" (running on the interface). The fixes follow what each value means. Up becomes 送信可能, Down becomes 送信不可, LowerLayerDown becomes 下位のインターフェースが停止中, and NotPresent becomes コンポーネント不足. I'm not touching the other cases, such as Testing, or the lines around them. For a test, the simplest reliable check picks any interface whose OperationalStatus is Up, runs `net info` with its name, waits for the adapter ID line, and asserts that "\r\n状態:送信可能\r\n" appears. That pins the most common state without depending on a particular machine's adapters.

The plugin loader builds the path as `cmd[0] + ".dll"`, but the guard tests `cmd[0].Contains("WSE.dll")`. A user types `WSE`, not `WSE.dll`, so the token never contains ".dll" and the guard always passes. In the normal case WSE.dll then gets loaded through Assembly.LoadFrom like any plugin. I could compare the token against "WSE" directly. Testing the file name that is actually built is more faithful to what the guard says it protects, though, so I'll apply the check to `cmd[0] + ".dll"`. The same check appears twice, once for the d2 folder and once for the fixed plugin folder, and both need the same fix or the second path would still load it. The comment above the first one also needs rewording, because it currently describes the broken order of operations.

For tests, running `WSE` as a command should take the refusal path rather than loading the assembly. Running `net info` on an up interface should show 送信可能. A file-display failure should leave the file openable afterwards, and the previously silent output command should print its failure message. The other related files change separately and don't affect this reasoning.